When the server sends a new online-gift update while the previous countdown is still running, the old timer keeps going. When it expires, the main view flips to "claimable" too early. Each update should restart the countdown so that only the newest time counts.

In the main view, an online-gift update sets 不可领在线奖励 active. If mOnlineGiftTimering is true, it only clears the flag and then starts DoTimerOnlineGift again. The earlier coroutine is never stopped, so two timers run at once. The first one's shorter deadline still fires and shows 可领取在线奖励. Clearing the flag alone doesn't stop the old loop, probably because the coroutine doesn't recheck the flag until its wait ends. I'll start the coroutine by its string name everywhere, both at setup and on update, so I can call StopCoroutine("DoTimerOnlineGift") before starting the new one. Keeping a Coroutine handle would also work, but the name form is simplest here.

A test should load the non-fight main view, send a short gift time, then a long one before the first expires, and run past the first deadline. It should assert that 可领取在线奖励 is still inactive and 不可领在线奖励 is active. Afterwards it resets with a zero update. Separately, the ping colour should only turn green for a non-negative value.